Several local variables and one parameter in the telemetry watch code have names that are misspelled or misleading, which makes the code harder to read and review. A `PrintQueue` is called `port`, the device XML reply is spelled `reponse`, the product configuration XML parameter is `productconfigd`, a general registry key helper calls its key `rkUninstall`, and the printer-name matching loop uses `prefinedName` and `printerNames`. These names should describe what they hold. Behaviour, dictionary keys, registry access and matching results must stay exactly as they are.

The code works, but several names mislead the reader. In the device lookup, the result of searching `printQueueCollection` by `device.FriendlyName` is a `PrintQueue`, yet it is named `port`. The very next use reads `port.QueuePort.Name`, which looks like a port holding a port. In `AddDeviceData` the out variable that receives each XML document from `GetDeviceXml` is spelled `reponse`, and a comment repeats that spelling. `ParseProductInfo` takes the product configuration XML as `productconfigd`, which is hard to read. The two registry helpers that set and delete a value call their key `rkUninstall`, even though they open whatever `key` and `subkey` they are given, not an uninstall key. The icon-counting loop calls the cleaned queue name `prefinedName` and the cleaned friendly name `printerNames`, a plural for a single string.

I want a pure rename with nothing else in it. The new names are `printQueue`, `response`, `productConfigXml`, `regKey`, `queueNameOnly` and `printerNameOnly`. A reviewer can then confirm that every change is one identifier swapped for another, with no change in logic. There are other things in this code I might want to look at later. Examples are how `_ledmDict.Add` handles keys it already has, and what happens when `OpenSubKey` returns null. Folding those in here would make this change harder to check, so they belong in their own changes.

I have to be careful with string literals. The dictionary keys `dev_ledm_productconfigdyn`, `dev_ledm_productconfigdyn_sha1` and the others look like `productconfigd`, but they are data that something downstream probably reads. They must stay byte-for-byte the same. Only the parameter name changes. The comment that says the reply variable is reused for each document should use the new spelling so it still matches the code. The other comments describe behaviour and do not change.

Each new name must not clash with anything already in scope. `printQueue` sits next to `printQueueCollection` and `deviceToUpdate` inside the lambda's enclosing block. I need to check that no field or outer local is already called `printQueue`, `response` or `regKey`, so that nothing is shadowed by accident. `ParseProductInfo` is private static. Any named-argument call to it would be inside this class, and a quick search for `productconfigd:` settles that. `regKey` is scoped inside each `try` block, so the two helpers do not interfere with each other.

No other file should need to change. These are all locals or a private parameter, and nothing public is renamed. The `Contains` checks in the loop keep the same operands in the same order, only with clearer names. The bidirectional match and the `no_of_icons_found` count therefore behave exactly as before. The `SetValue(keyname, value, RegVal)` and `DeleteValue(keyname)` calls keep their arguments unchanged.

Testing is mostly about compiling cleanly and keeping behaviour the same. If there are tests around `AddDeviceData` or `ParseProductInfo`, they should pass untouched. The one assertion I would most want is that, for a given device reply, the dictionary key names and values written to `_ledmDict` are exactly what they were before. That would catch a stray edit to a literal. A similar check on the icon-count helper would confirm that the same set of registry subkey names gives the same count.